A single serial read can carry more than one VDCP command back to back. No test today checks that the processor handles each command on its own byte count rather than treating the whole read as one command. That coverage is wanted so a regression in framing gets caught.

ProcessChars on VdcpCommandProcessor takes a buffer, an offset and a length, and reports through an out parameter how many bytes it consumed. A serial port has no message boundaries, so a caller that gets two frames in one read relies on that used count to find where the next command starts. Only the test file needs to change; the processor probably already frames this way, and nothing in the tests pins it. I'll add a case next to the existing VDCP tests.

The test builds one read from a port status request, Vdcp(0x30, 0x05, 0x01), followed by the shorter Vdcp(0x20, 0x7E). The first call on the whole buffer must return only the status reply, Vdcp(0x30, 0x85, 0x01, 0x01, 0x01), and report 6 bytes used. The trailing bytes must not be swallowed or change the checksum. A second call from that offset must return the single byte 0x04, with StringCommandError.Success and 5 bytes used. Putting the longer frame first makes sure the length comes from each frame's own header, not from the read size or a fixed length.